The page-coordinate helpers and the stream-compression helper have names that do not say what they do. Converting a visual rectangle to page coordinates, turning stored page rectangles back into visual ones, and Flate-compressing rewritten content streams all go through calls whose names suggest navigation, printing, page splitting or queue checks. Anyone reading the redaction code, the content code or the annotation code has to open the helpers to see what happens. The names should state plainly which way each conversion goes and that the stream helper compresses. Behaviour must not change.

Today the redaction code takes a visual rectangle and converts it against the current page with PageGeometry.NavigateClient before queuing it, so queued areas stay in the page's own coordinates. When it paints the colored boxes, it converts them back with PageGeometry.PrintServer. Underneath, the point conversions are called Build (standard to visual, top-left origin after rotation, crop box if present and media box otherwise) and SplitPage (the inverse). Each new content stream the redactor creates is compressed with StreamFilters.CheckQueue and marked FlateDecode. None of these names describes its job, and that makes it hard to check that the filter entry matches the data, or that each conversion goes the right way.

I'm renaming them for what they do: ToStandardRectangle, ToVisualRectangle, ToVisualPoint, ToStandardPoint and FlateEncode. I'm not adding wrappers or keeping the old names as aliases. The helpers are internal, so a clean rename keeps one name per operation. Every caller has to move with them. That includes the content code, which converts image, form XObject, glyph and path corners and re-encodes token output, and the annotation code, which converts a Rect and compresses sound payloads. Other callers probably exist, and the build will flag any I miss. Other unclear names, such as the SplitPage property read from a rectangle in the annotation code, still need a look separately.

Since this is a pure rename, the tests should prove that nothing changed. ToStandardPoint should still invert ToVisualPoint for the same box at each listed rotation. Rotations that are not listed should still give (0, 0). A redaction on a rotated page should still paint its box where the visual rectangle was given. A stream written through FlateEncode should still decode under its FlateDecode filter. The redaction branch that re-encodes only when the stream already names a filter should still store the output as produced otherwise.